The image edit dialog has several problems. When the picture being edited is already the saved edited copy, pressing OK cannot save over it because the file stays locked while the dialog is open. The rotate button also mirrors the picture instead of simply turning it 90 degrees clockwise. After Mirror switches the view to Zoom, the next Zoom press does not go back to Normal. The colour adjustment also makes an extra copy of its result that nothing needs. Editing and re-saving a picture should behave predictably.

The dialog loads its bitmap with Image.FromFile on m_sImagePath2, the path looked up in mainForm.maps. The existing comment says this keeps the source file open until bm is disposed. When m_sImagePath2 is already the edited copy, the OK handler cannot write back to that same file. Rather than leaving the file locked for the dialog's lifetime, I load it in a using block and construct a new Bitmap from it. That copies the pixels and releases the file handle at once. bm stays an independent, editable Bitmap, and the size label still reads its width and height.

The rotate handler uses Rotate90FlipX, which rotates and also mirrors the picture, so it is not a plain turn. Rotate90FlipNone gives a clean 90 degree clockwise step. Width and height still swap, so the label refresh stays as it is. The Mirror handler sets SizeMode to Zoom but leaves m_bIsZoom alone, so the Zoom toggle's state no longer matches the view. Setting m_bIsZoom to 1 alongside SizeMode keeps them consistent. I should still check that 1 is the value the Zoom handler treats as "zoomed". The colour routine ends by returning bmap.Clone(), an extra full copy. Returning bmap directly avoids it, provided the caller owns the result and nothing else keeps using bmap. That is probably true, but it needs a look.

A test should open the dialog on an already-edited copy and confirm OK saves without a file-in-use error. It should check that one rotate press swaps the reported dimensions and that four presses restore the original pixels with no mirroring. It should also confirm that Mirror followed by Zoom returns the view to Normal.